The "Upcoming Actions" text lists queued actions backwards: the newest one comes first instead of the order they will run. Restarting a game also doesn't reset which action is current, and the consecutive-lie counter starts from an unset value. Each fresh game should start clean, and the list should read in run order.

Right now parseAction calls "reverse" on actionList_queue and then prepends each entry. That reproduces the queue's own order. But the queue holds the newest action first, so the panel reads newest-first. Reversing in the call and then prepending cancel out. The simplest fix is to enumerate the queue directly and keep the prepend, so the text ends up oldest-first, which is the order they run. I'd rather do that than keep the reverse and switch to appending, because it avoids building a reversed copy. The test should build its expected string from the queue reversed.

The setup method resets lie_count but never lie_chain, so the first increment works on an unset value. I'll set it to 0 there. restartGame resets start_time and lie_count but leaves cur_action alone, so a restart can pick up mid-queue. It should go back to 0. LieCubeController has the same two gaps and needs the same fixes.